The number boxes on the marker form (the start and count fields for the candidate number, the exam code, the answers and the image) force their text to the right. The same happens on the other marker form (nFrom1, nNo1, nFrom2, nNo2) and in the list form's question-count box. These boxes are only 52–58 pixels wide. Right-aligned numbers press against the spin arrows and look unlike the program's other input boxes. All of these numeric inputs should use the control's ordinary default alignment, so the forms look and read the same everywhere.

Right now InitializeComponent sets up eight numeric inputs in pairs: pfsbd/pnsbd, pfmade/pnmade, pftraloi/pntraloi and pfimage/pnimage. Each gets a Name, a size of 58 by 20 and a TabIndex from 0 to 7, and pfsbd also gets a Navy ForeColor and a Maximum. Each one then has TextAlign explicitly set to HorizontalAlignment.Right. Nothing else in the setup depends on that alignment. It is purely a display override that the designer serialized because it differs from the control's default.

The cause is that explicit override, repeated control by control. The standard WinForms numeric up-down defaults to left alignment. The other boxes in the application follow that default, so these few stand out. In a box this narrow, right alignment pushes the digits up against the spinner. The other marker form does the same thing to nFrom1, nNo1, nFrom2 and nNo2, and the list form does it to nNoOfQuestions. The fix has to cover all of them, not just this form.

I could set TextAlign to Left explicitly, or reset the alignment in code after InitializeComponent. A loop over the form's controls would also do it. But the designer only writes a property when it differs from its default. The cleanest state is the one the designer itself would produce after a reset: no TextAlign line at all. That keeps the generated code honest, so reopening the form in the designer won't bring the override back or add noise. A runtime reset would hide the real setting from the designer and leave two places to look. For these standard-looking controls, removing the assignment is the right move. If any of them turns out to be a custom subclass with a different default, that needs a quick check first. In that case I would set the value explicitly instead.

Edge cases are few. The sizes, maximums, TabIndex order and the Navy ForeColor on pfsbd all stay as they are. So tab navigation and the value ranges don't change, and only the alignment of the text inside each box moves. Large values near each Maximum still have to fit in 58 pixels, or in 52–53 pixels on the other marker form. Left alignment doesn't make that worse, but it's worth a glance at the widest likely value. The labels next to the boxes (lblSbdStart, lblSbdCount and so on) keep their own fonts and AutoSize, so the layout around the boxes shouldn't shift.

Beyond this file, I apply the same removal to the four boxes on the other marker form and to nNoOfQuestions in the list form. That way no numeric input in the program keeps the right-aligned override. I only touch the generated InitializeComponent code. Any handlers that read or write Value are unaffected by alignment.

A test should build each affected form and assert that every one of these numeric controls reports the default HorizontalAlignment. It should also check that their Value, Maximum and TabIndex are unchanged, so the cleanup clearly doesn't disturb behaviour. Tests already drive the designer forms through real instances, and a similar harness could probably open these marker forms as well. That would catch a later designer edit that quietly reintroduces the right alignment.